The `ObjectExtensions` helper `TryToUInt32Parse` returns a signed `int`, but its name promises an unsigned 32-bit value. Anyone reading the PayMe receipt code (discount, count, price, VAT percent) or the Click fiscal item code could wrongly assume negative values can't occur. The helper needs a name that matches its return type, with every caller updated. While in these files, the clumsy nullable handling, the "disount" typo and the needless temporary variables before returns should also be cleaned up. None of this should change fiscalization output.

Today the PayMe receipt builder converts VAT percent, discount, count and price to integers through `TryToUInt32Parse`. That method is declared to return `int`, so the name misleads. A discount computed as `(price - resultSum / amount) * 100` can in principle be negative, and the name hides that the result is signed. I am renaming the method to `TryToInt32Parse` and keeping its signature. That is more honest than changing the return type to `uint`, which would ripple into the `ReceiptItem` property types and the serialized payloads. Since the body stays the same, behaviour should be identical.

Every caller has to move to the new name. That includes the PayMe `ProductToReceiptItem`, where VAT percent, discount, count and price all use it, and the Click `taxPercentInt` line. There are probably other callers across the project that still need a check, because any missed one will fail to compile. In the same spots I am replacing `taxPercent.GetValueOrDefault()` behind a `HasValue` check, and the `!(taxPercent is null)` form in Click, with `HasValue ? Value`. The Click discount variable also gets its spelling fixed. In `OperationServiceExtensions` the three default-timeout blocks collapse to `timeout ??= TimeSpan.FromSeconds(...)` with the same 8, 2 and 4 second values. I am also returning the `ReceiptDetail`, `ReceiptItem` and `ProductToReceiptItem` results directly instead of through locals.

A test should confirm that the receipt items built for a known product match what they were before the rename. It should cover a null tax percent giving a VAT percent of 0, and it should pin down how a discount comes out when `resultSum / amount` exceeds `price`.